The recipient-management code calls the native helper module through short names such as oj, oi, qj, qk, qp, om, qm, ql, of, oh and nn. From the call site alone it is unclear which call builds a record, loads it, saves it, frees it or deletes a row. The comments even have to repeat these names to explain the edit and remove handlers. I want every call into the helper module, here and in the other forms that use it, to have a name that says what it does. Nothing should change at runtime. The point is that people can review and maintain this pointer-heavy code.

The edit handler works on raw native memory. It allocates a block of 0x58 bytes for a DBResolver and hands it to Module1.oj. It allocates 0x24 bytes for a DBPassPhrase and hands it to Module1.oi. If either initialiser throws, the block is deleted. Next, qj and qk load the existing rows, keyed by the recipient. The result of qp goes into offset 4 of the resolver. om copies strings into the std.cw fields at offsets 8, 16 and 44. qm and ql write the records back. of and oh tear the records down before the delete calls. The remove handler calls nn and treats a result of 0 as failure. Nothing in these names tells a reader which of these roles each call plays.

The cause is only naming. The behaviour is right as it stands, but the call sites cannot be checked by reading them. Someone has to remember that om means "assign a wide string into this field" and that qm is the passphrase save. The comments have grown to fill that gap, and they cite the opaque names themselves, as in "initialised by Module1.oi" and "saved with qm". The fix is to give the helpers names that match how they are used: ConstructResolver, ConstructPassPhrase, LoadResolver, LoadPassPhrase, TypeId, Assign, SavePassPhrase, SaveResolver, DestructResolver, DestructPassPhrase and RemoveResolver. The comments that mention them should name the new forms too.

I could keep the old entry points and add managed wrappers with readable names that forward to them. That would leave two names for every operation and add one more layer over unmanaged pointers. It also would not fix the comments, which would still have to explain the short names. Renaming the members themselves is simpler, and every caller moves at once. Because C# binds these calls at compile time, a call site I miss fails the build.

The rename reaches well beyond this file. Another form uses nn, oj, oi, qj, qk and om in its own remove and edit paths. The main form uses pc and pd for opening and closing the SQLite connection, no for deleting a user node, and nn for list removal. The backup code uses pc, pd, qv and qw, and the restore window uses pc and pd. Those become Open, Close, DeleteUser, Rekey and ClearKey, and the comments that mention pc there change as well. The declarations inside Module1 have to carry the new names. Other files probably reference these helpers too and still need a look. Module1.@new, Module1.delete and IsDbEncrypted already have plain names and stay as they are.

As for edge cases, there are none at runtime, but I must keep the call sequence exactly as it is. The order of load, field writes and saves stays the same. The null checks and the 0-means-failure tests stay the same. The points at which native blocks are deleted stay the same. I must also make sure that qm maps to SavePassPhrase at both places where it appears, and ql to SaveResolver, and that the resolver and passphrase helpers do not get swapped. Their signatures differ only in the pointer type, so a swap might still compile if the types are loose.

A test should pin down that behaviour is unchanged. The solution must build with no reference to the old names left. Editing a recipient must still load the stored resolver and passphrase, apply the new password, the combo choice and the IM fields, and save them. Removing a recipient for which RemoveResolver returns 0 must still show the error and leave the row in the grid. Opening, rekeying and closing a backup must behave as before.